The test comments across the test project tag each scenario with a "Job N" number: "Job 18 from the start", "Job 12", "Job 15", "Job 21", "Job 22". These numbers point to an outside work list that a reader of the tests cannot see. They say nothing about what the test checks and will go stale as that list changes. I want the test summaries and inline comments to describe only the behaviour they cover. Readers should learn what a test proves from the comment itself, with no reference to job numbering. The tests' behaviour must not change.

In this test file, several xunit test summaries start with a job tag. These include HomeMatchEntersRelayedBattle, HomeAcceptsInviteReadiesMatchesAndLeaves, and the challenge-task and invite-refusal tests, which begin with "Job 18 from the start", "Job 12 from the start" or "Job 15 from the start". Two inline comments do the same: one opens "Job 21:" before RobotsHit, where the hero skill is counted by ComplicatedCondition 4, and one opens "Job 22:" before the reconnect that sends an SC2SReconnectMsg and expects all missed frames in one INIT_FRAME. The text after each tag already says what the step proves. The tag only records which planning item the test came from.

The problem is that these numbers are bookkeeping from outside the code. Someone reading the tests has no way to resolve "Job 15", and if the work list is renumbered or dropped, the comments mislead. Two other files carry job numbers too: the team-join test file's header says "Job 14", and the login header says "Job 3". So this is a convention across the whole test project, not one stray comment. I want the sweep to be consistent, which means the other test files get the same edit.

The simplest fix keeps each sentence and cuts only the prefix. "Job 18 from the start:" becomes "From the start:", because "from the start" still carries meaning: the scenario runs from a fresh GameRoot login. For the inline comments, "Job 21: the hero skill…" becomes "The hero skill…", and "Job 22: a player that reconnects…" becomes "A player that reconnects…", with the first word capitalised. I considered replacing the numbers with test names or descriptive labels, but the summaries are already descriptive, so a label would only repeat them. I don't want to reword the rest of the prose either. That would widen the change and risk losing detail, such as "its slot empties at once" or "the right side's blank shows", which records what the assertions look for.

The edge cases are mechanical. Multi-line summaries must keep their continuation lines unchanged. Inline comments beside byte-level assertions, such as the frame check against { 1, 1, 6, 1, 0x10, 0x27, 0, 0, 0 } and the check on the missed frame count, must stay next to the code they explain. No string literals used in assertions, like "数据不匹配" or the UI paths passed to Run, should be touched, since those are matched against what the game shows. I also need to search the remaining test files for any other "Job " prefix so none is left behind.

No new test is needed. The change touches only comments, so the useful check is that the project still builds and the same tests pass as before. A final search for "Job " across the test sources should come up empty. That confirms the convention is gone everywhere and not just in the files I edited first.